All battle navigation queries pass a literal area mask of 1 to Unity's NavMesh calls. Because of that, only the first NavMesh area counts as walkable. Any other area a level designer paints is ignored by AI destination picking, charge and blink checks, move previews and unit placement. The walkable-area set should be defined once and used the same way by every battle navigation query, so that changing it changes all of them together.

In this AI decision code, the no-candidate fallback calls NavMesh.CalculatePath with area mask 1 when no other position is available. The candidate scan in the later loop also uses 1, both for SamplePosition on the raycast hit and for CalculatePath to the sampled point. The same literal appears in the destination indicator, the move preview FSM state, unit placement and the charge/blink data helpers. Some of those helpers even take a mask parameter that defaults to 1 and then pass 1 anyway. So the set of walkable areas is effectively hardcoded in many places. Adding a second area, or moving the walkable area to another index, would silently break these queries, or make only some of them disagree with the agents.

I will use a single BattleController.AreaMask instead of adding a mask parameter everywhere. It has to be a compile-time constant because it serves as a default parameter value in CheckChargePosition and CheckBlinkPosition. Its value needs to match the agents' area mask, and that still needs checking. NavMeshAgent settings and any remaining raw 1 literals in the files not covered here should be audited. A test should show that a point on a non-default walkable area is accepted as a move candidate, and that the path and sample results match the agent's own movement.